The cosmos-level processing code is full of bare numbers. The perspective is checked against 0, location is set to 1, ship direction is set to 0–3, the system entry distance is 100, and the movement tick is 50 ms. A reader has to remember that 1 means east and 3 means west, or that location 1 is the system view. Other parts of the game refer to these values by name in some places, so this file is inconsistent with them. I want this code to express these values by their meaning, with no change in behaviour, so it is easier to read and less error-prone to edit.

Right now the cosmos Process method only reacts to targeting input when GameState.perspective equals 0, the overview. When the ship arrives in a system it clears targetEntity and inEntity, sets location to 1, and places the ship on one of eight compass angles at distance 100. Every 50 ms it steps cosmosPosX or cosmosPosY toward the target system and sets shipDirection to 1, 3, 2 or 0 for east, west, south and north. None of these numbers say what they mean. The GameState field defaults and the neighbouring body, system and station-perspective handlers are being moved to named Constant values, so leaving this file on literals would keep it the odd one out. It would also make a mismatch easy: the direction mapping must agree with the body handler, which uses NORTH for up and EAST for right.

I'm replacing each literal with the matching Constant member, not adding local constants or an enum here. The fields are bytes compared against values held in Constant, and the other handlers already use that one shared place. Introducing a separate enum would force casts all over. The sin/cos entry calculation stays as it is. Only the 100 becomes SYSTEM_ENTRY_DISTANCE. The cosmos tick gets its own name, distinct from the system's 30 ms tick, because the two rates differ.

The main risk is a constant whose value doesn't match the literal it replaces. That would silently change behaviour. I need to check in Constant that PERS_OVERVIEW is 0, LOC_SYSTEM is 1, NORTH/EAST/SOUTH/WEST are 0/1/2/3, SYSTEM_ENTRY_DISTANCE is 100 and COSMOS_MOVEMENT_TICK is 50. A test should pin these values and confirm that moving toward a system with larger x sets shipDirection to EAST. It should also confirm that arrival sets location to LOC_SYSTEM, with the entry position at distance 100 on a multiple of 45 degrees.